The level setup and gray-out methods in the XLevel UI class are hard to read. Their local variables have generic names such as @enum, @int, stringList, component, component2, componentInChildren and uiwidget, so a reader has to trace each assignment to work out what it holds. This slows review and invites mistakes, for example mixing up the drop list with the chest box view. The locals should carry names that say what they represent: the level type, the star count, the drop item ids, the drop list and its slots, and the box's view. Behaviour must not change at all.

The level setup method reads a level record inside a try block. It pulls the level's type with GetEnum<MAINLINE_LEVEL_TYPE>("type") into a local called @enum and the star count with GetInt("star_level") into @int. It hides the star widget when the count is 0 or the type is Treasure, and otherwise passes the count to XStarLevel.SetStarLevel. It resizes the drop XList to the number of drop_item_ids and fills each slot's XViewBox. It then sets the icon and border on the box's XViewBox and uses the type again for SetBg, the boss tag and the Treasure-only pass mark. SetGray has the same naming problem: component, component2 and uiwidget.

None of this is wrong, but the names describe C# types or Unity helper calls rather than meaning. The @-prefixed identifiers are keyword escapes; they compile, but they read oddly and say nothing about content. Worse, component and component2 hold two very different things: the XList of drop slots and the XViewBox of the box. Only the declared type tells them apart. In SetGray, the loop variable uiwidget is really a drop slot whose XViewBox gets grayed.

I'll rename the locals only: levelType, starCount, dropItemIds, dropList, viewBox, boxViewBox and dropSlot. I am deliberately not restructuring anything. I could pull the star and drop sections into helper methods. I could also guard the s_findingQualityBorders index, which the existing comment says throws on an out-of-range border and gets logged. Either would change structure or behaviour, and the point here is a pure readability pass that is trivially reviewable. The comments on star hiding, Resize reuse, the border default of 1 and the Treasure pass mark stay as they are, and they now read more naturally next to the new names.

The edge cases are about keeping semantics identical. Every use of the old name has to move to the new one, especially the four later uses of @enum: SetBg, the Boss check, and the two Treasure checks. Missing one would not compile, so the compiler catches that. The harder case is a swap. I must make sure dropList always refers to this.itemList's XList and boxViewBox always to this.box's XViewBox. Then the Resize call, the indexer dropList[i] and the foreach in SetGray still work on the drop list, and SetIcon, SetBorder and SetGray(!b) still apply to the box. I'll keep the inverted !b argument exactly as it is. The new names must not shadow any field. Members such as starLevel, itemList and box are reached through this., so names like starCount and dropList don't collide, though a quick check of the class's members is worthwhile.

Nothing outside these two methods should need to change, since only locals are renamed and no signatures move. The rest of the class, beyond the lines I'm editing, may hold similar generic names; this pass fixes only these two methods.

Any test should pin down that behaviour is unchanged. For a Treasure level with nonzero stars, the star widget is hidden and the pass mark follows "once". For a Boss level, the boss tag shows. With N drop ids, the list has N slots, each showing its item with tips off. The box's border follows the "border" value, defaulting to 1. SetGray(true) and SetGray(false) gray or un-gray both the drop slots and the box with the inverted flag. If these already pass, a clean build plus those checks is enough.